The template download queue has two problems. A template brief whose BundlePath is not a valid absolute URI throws an exception instead of being skipped. Separately, two threads calling the queue processor at once can both see the web client idle and both start a download. Malformed paths should be quietly ignored, and only one download should ever start at a time.

Right now the enqueue path builds `new Uri(templateBrief.BundlePath)` directly. The Uri constructor throws on malformed or relative strings. That means a bad bundle path escapes as an exception, even though the code right after it already tries to reject relative, file and loopback URIs by returning. I'll switch to `Uri.TryCreate` with `UriKind.Absolute` and fold a failed parse into the same early return. The existing `!url.IsAbsoluteUri` check becomes redundant but harmless. Catching the exception would also work, but TryCreate states the intent and avoids exceptions as control flow.

In `ProcessNextItem`, the lock covers only the `IsBusy` check and the dequeue. `DownloadFileAsync` runs after the lock is released. A second caller can get in between, find `IsBusy` still false, dequeue, and call `DownloadFileAsync` on the same WebClient, which probably throws because the client does not support concurrent operations. Moving token creation and the `DownloadFileAsync` call inside the lock makes check and start atomic. The call is asynchronous, so the lock is held only briefly.

Tests should cover two cases: a garbage BundlePath is ignored without an exception, and concurrent calls to `ProcessNextItem` start only one download.